The chart panel that plots a data array does not build against the charting component as the project now references it. Its parameterized property writes (point count and x/y values on the chart data) have to be made to compile again. Each array element should still plot at x equal to its index.

Today the Value setter turns on IsBatched on chart2D. It sets the point count of series 1 on ChartGroups.Item(1).Data through the indexed NumPoints property. Then, for r from 1 to Value.Count, it writes x(1, r) = r - 1 and y(1, r) = Value.Item(r - 1). Last, it turns batching off. The compiler probably no longer accepts these indexed property assignments on the chart's Data object. The same pattern breaks in other chart code, such as ElevationData.Value on the 3D chart and Data.x in the EOD wizard. So the fix is to call the set_NumPoints, set_x and set_y accessor methods directly, passing the value as the last argument.

I am not changing any logic. Series 1, the 1-based point index, the r - 1 offset and the batching around the loop all stay exactly as they are. Renaming the calls in this panel is less work than wrapping or replacing the chart data API, and it matches how the other chart files are being converted. A test should check three things after assigning a short list: the point count equals the list's Count, point r has x = r - 1, and point r has y equal to element r - 1. An empty list should still leave zero points and end with batching off.